On the product page, after 加载更多 brings in a second page, deleting a product that sits on the first page does nothing. The product stays enabled, and enabling has the same trouble. Only the page fetched last takes part in the save. A product should be disabled or enabled wherever it sits in the grid, and no other product's status or flag should change. The grid should then show a fresh list.

Today the delete and enable handlers go through AppDataSet, and AppDataSet holds only the page fetched last by SearchInf. Each fetch turns its codes into display text and then merges them into DS, which is what the grid shows. Once 加载更多 has run, AppDataSet holds only the newest page. A selected product from an earlier page is never in the loop, so its part_sta is never set to "0" and the row is never saved. My plan is to loop over DS and to send DS to WinSrv.ItemDataSet, in both the delete and enable handlers.

There is one trap. The conversion back from display text maps anything that is not exactly "自有产品" or "已启用" to "2" or "0". Rows in DS may already hold codes, for example after an earlier conversion. So the comparison must also accept "1"; otherwise saving every loaded row would wrongly disable or demote products nobody touched. After saving, DS holds codes and no longer display text, so I cannot just call SearchInf and let it merge into DS. I reset Page to 1, clear the grid's DataSource, set DS to null, and then reload. The comment at the fetch, which names AppDataSet as what the handlers expect, should name DS instead. 设置品类 probably needs the same look.

The test seeds 21 products so the first load shows 20 rows, invokes the load-more handler, and checks for 21. It then selects the first product and deletes it. It asserts that p01 now has status "0" with flag still "1", and that no other product's status changed.